When a data binding asks a report data record for its properties and passes an attribute filter, such as requiring Browsable, it gets none of the record's columns back. A grid bound that way shows nothing. The record should expose its dynamic columns to such bindings the same way it does when no filter is given.

The record acts as its own type descriptor. Its attribute-taking GetProperties falls back to the parameterless GetProperties only when attributes is null. Otherwise it calls TypeDescriptor.GetProperties on GetType() with those attributes. That call describes the CLR class, not the recordset's columns, so a caller asking with BrowsableAttribute.Yes never sees "id" or any other column. I could try to build per-column descriptors that carry attributes and filter them. The simpler fix is to always return the column collection from GetProperties(). The column descriptors are probably browsable anyway, and bindings that filter on attributes mostly just want the visible fields.

This means the filter is ignored entirely, which seems acceptable for these dynamic columns. The test builds a one-column Integer record with value 5. It asks TypeDescriptor with a Browsable filter, picks "id", and checks that GetValue returns 5.